The schemas v1 request and response message classes, such as EMOHMDF102CreateFictionalApplicationRequest, do not derive from java.lang.Object in the way other serializable types in the project do. They should derive from it and still count as serializable, so that the mohm tests can use and check them.

At present EMOHMDF102CreateFictionalApplicationRequest lists java.io.Serializable as its only base. In this C# model, Serializable is probably exposed as a type with a nested __Interface marker. Listing the outer name therefore does not give the class the normal Object base plus a serializable interface, and code that expects java.lang.Object members or checks against Serializable.__Interface probably fails on it. I plan to make java.lang.Object the base class and implement java.io.Serializable.__Interface. I keep serialVersionUID at 1L, and the JAXB attributes and propOrder stay the same, so the XML mapping and the serialized form do not change.

The same one-line base change applies to these schemas v1 message classes: the DF101 response, the DF102 to DF104 requests and responses, and the DF106 request. The DF101 response also gets an alias for CreateApplicationResponseType. Other files changing with this add a new MohmTests class that drives the v7 DF messages. A test for v1 should build each message, set its metadata and payload, read them back, and assert that the instance is a Serializable.__Interface.